On Mono (libgdiplus), the background image on the map is drawn in the wrong place or at the wrong scale. Its corners get the panel's world transform applied on Windows, but on Mono that transform is ignored. The image should line up with the map on both platforms, so the backdrop matches the network drawn over it.

Right now the background drawing works out three corners (top-left, top-right, bottom-left) from the template's world extents. It converts them with WorldPointToMapPoint at BackGroundElev and passes them to bufferG.DrawImage as a parallelogram. These corners are in map space, so the code relies on the graphics object's current Transform to carry them to device pixels. libgdiplus skips that transform for the parallelogram overload of DrawImage. On Mono the image therefore lands in untransformed map coordinates, away from everything else. I could rework the image drawing to use a rectangle overload with the transform kept. That gives up the skew and rotation that the three-point form allows, though.

I'll do the transform by hand instead. I copy bufferG.Transform, run TransformPoints on the corners, and dispose the copy. Then I Save the graphics state, ResetTransform, draw, and Restore, so the later drawing on the map still sees the original transform. On Windows this gives the same pixels as before. A test should render a map with a background image and check pixels at known world points. The panel tests probably need a look too.